The number-image control only re-lays out its digit slots when the size is set through its own Size property. Changing the size through Width, Height, docking, or a reference typed as the base control leaves the slots where they were, so digits render misplaced. Slots should re-lay out on every resize. Separately, the slicing code never disposes the Graphics objects it creates.

Right now the control hides base.Size with a `new Size` property whose setter calls CalcNumberSize. The doc comment even admits that resizing through Width, Height, docking or a base-typed reference skips the recalculation. That happens because `new` only hides the member. It does not override it, so every path other than this exact property goes straight to the base control. The reliable hook is OnSizeChanged, which fires for all of these paths. I'll override it to call CalcNumberSize before calling base.OnSizeChanged, so that handlers and any repaint see the new slots. I'll keep the Size property as it is for callers, even though a change through it will now recalculate once from OnSizeChanged and again from the setter. That double work is harmless. I'll also rewrite the doc comment to match.

While I'm in this code, Graphics.FromImage inside the slicing loop leaks a handle for each digit bitmap. I'll wrap it in a using block, and the sibling controls need the same fix. For tests, the span test should set Width to 400 and check that a pixel near the right edge, at 360, shows the expected digit colour.